When both "try for free" offers are shown at once, hiding one of them can leave a button with the wrong animation. The improve and upgrade buttons must each go back to their own normal animator controller once their highlight is dismissed, whatever order the offers are hidden in. Otherwise a button stays wrongly animated or picks up the other button's look.

In Awake, when the free-upgrade conditions hold, the code activates try_for_free_upg and saves but_upgrade's current controller into animContNormal before swapping in animContHighlight. hideTryForFreeUpg later restores but_upgrade from that same field. animContNormal is one shared field, and the improve button probably uses it too when it gets its own highlight. If both highlights are set up in one Awake, the later assignment overwrites the earlier one. Hiding one offer then hands a button the controller saved from the other button. That is the bug.

The fix I'm choosing is to give the upgrade button its own stored controller, animContNormalUpg. Awake saves but_upgrade's original into it, and hideTryForFreeUpg restores from it. animContNormal then belongs to the improve path alone. I'm not re-reading the controller at hide time because by then the button already holds the highlight. One edge case needs a look: if hideTryForFreeUpg can run when the upgrade offer was never shown, animContNormalUpg is null. Assigning it would strip but_upgrade's controller, so callers should be checked. A test should activate both offers, hide them in either order, and assert that each button gets back its own original controller.